When the leave-tournament popup opens for a player in 4th or 5th place, or any place above 50, the place-range label still shows whatever range it showed last time. It should show no range for these places, so stale and misleading text never appears.

In TournamentLeavePopUp the prize label is always set from currTourney.getPlayerPayout(). rangePlaceLabel, though, is only assigned inside an if/else-if chain over pos brackets, from 1–3 up to 26–50. A position that fits none of the brackets, such as 4, 5 or anything over 50, leaves the label alone. Because the popup is probably reused, it keeps the text from the previous showing, and the existing comment even says so. Changing that comment is part of the fix.

The simplest fix is a final else that sets the label to string.Empty. Clearing the label once before the chain would also work, but the closing else keeps every outcome in one place. I am not adding brackets for places 4–5 or above 50, because the payout rules for those places are not given here. A test should show a bracketed position first, then place 4 and then place 51, and check that the label ends up empty.